After deserialization, a ViewXY component that uses an update timer comes back with that timer idle and at the default interval, even when it was saved enabled and with a custom interval. The timer should resume with the saved interval and enabled state, with no need to reset Enabled by hand.

Right now, when m_timerUpdate is null after deserialization, I create a new System.Windows.Forms.Timer and hook _OnUpdatePulse to its Tick. The comment states the situation: the timer field isn't serialized and the formatter runs no constructors, so the timer is rebuilt. But the new timer starts disabled no matter what m_bEnabled holds, and it keeps the default interval instead of m_uiUpdateIntervalMS. So the persisted state is ignored until someone sets Enabled again.

The fix is to push the stored state onto the new timer. I set Interval from m_uiUpdateIntervalMS, cast to int, before setting Enabled from m_bEnabled, so the timer never starts running at the default interval. I could route this through the Enabled and interval property setters instead, but they may have side effects I haven't checked, so setting the fields directly is more contained. Two things still need a look: whether the stored interval can be zero, which the Windows Forms timer may reject, and whether starting the timer during deserialization can fire _OnUpdatePulse before the owners are set just below. A test should round-trip the component and check that the restored timer's Interval and Enabled match what was saved.